The event-backing fields and accessor locals in the medium UI forms have short names that say nothing: dr, dx, dn, plus probhand, prevhand, newhand, dy and dz. Reading the compare-and-swap subscription loops, or the places that raise the move and close events, means working out by hand what each name holds. The field behind the move notification and the fields behind the close callback should have names that say what they are for. The accessor locals should say which one is the value last read and which is the new list. Behaviour must not change at all.

In the main form, the move event keeps its subscribers in a private field of type MoveForms named dr. The custom add and remove accessors update it without a lock. Each pass reads the current list, combines the new handler into it or removes it, and calls Interlocked.CompareExchange. If the result is not the same object as the value read, the pass repeats. MediumMainForm_Move checks dr for null and calls it with Left, Top, Right and Bottom. The locals are named probhand, prevhand and newhand. The two close-on-fade forms use the same pattern, with the names dx, dy and dz in one and dn, dnOld, dnInitial and dnNew in the other. Nothing here is broken. The names just make a correct lock-free loop hard to check.

I'm naming the MoveForms field movementOccuredHandler and the two Action fields closeTheFormHandler, which matches the CloseTheForm callback named in the existing comment. Across all three accessor pairs the locals become handler for the latest value read, initHandler for the snapshot taken at the start of a pass, and newHandler for the combined or reduced list. With the same three names everywhere, the forms can be compared line by line. I'm leaving the loops as they are rather than switching to a lock or to field-like events. The retry logic, the reference-equality checks and the null handling after the last Delegate.Remove all stay exactly the same. Only identifiers and the comments that mention them change.

Every place that uses these fields has to follow the rename. That covers the XML doc comments about the swap loop, the remark that the field can go back to null, the null check and call in MediumMainForm_Move, and the fade-timer code in both close forms. Each of those still tests the field for null before calling it. In the one form that read this.dx into a local named dx, the new names also end that shadowing, because the local is now handler and the field is this.closeTheFormHandler. The fields are private, but I still need to search the project for any other uses of dr, dx or dn, for example in the designer partial files.

This is a pure rename, so the existing behaviour is what a test should confirm. A subscribed move handler still receives the form's bounds when the window moves. Unsubscribing the last handler leaves the field null, so a move or fade-out raises nothing. A close handler runs once after the fade timer stops. Subscribing from several threads at once should not lose any handler.